On the discount screen, picking a group and clearing the category box should list that group's items in the discount grid. Today nothing reloads and the grid keeps its old rows. Leaving the group box empty while typing a category that matches nothing reloads items instead.

cmbCat_TextChanged runs on every keystroke. An exact category match filters the grid by Item_Category. If nothing matched, the later block that loads by group or for the whole outlet is guarded by blnFound == false and string.IsNullOrEmpty(cmbGrp.Text.Trim()). That guard is inverted. The group path runs only when no group is chosen, so a chosen group never filters the grid once the category is cleared. The fix is to negate the emptiness test so the path runs when the group box has real text. I'll keep Trim so a box holding only spaces still counts as empty. That block is a separate if, not an else of the category branch, so the blnFound check stays. I also need to update the summary so it describes the new cases.

A test should seed two groups and two categories with mixed items. It should check that an auto scheme first lists all items and that choosing a category filters by it. Then, with group GA chosen and the category cleared, the grid should show only GA's items, and no message boxes should appear. Partial category text with an empty group should now leave the grid as it was.